The YM support-nick admin controller, like several neighbouring admin controllers, is hard to read. Variables are named after other entities (a YM record held in "objTag" or "objYmMail"), an entity's Id is assigned to itself, and the list action converts its data to a list before paging it. I want this cleaned up so names match what they hold and no-op code is gone. Listing, deleting, editing and updating YM nicks must behave exactly as they do now.

The list action pages with the zero-based index taken from `page.HasValue ? page.Value - 1 : 0`. Before that, the bulk-delete branch loads each checked id through `ymRepository.GetById` into a variable called `objTag`, runs `TryUpdateModel` on it, deletes it and saves. The edit path sets `objYM.Id = objYM.Id`, which does nothing. The update action builds a new `SuportOnline_YM` named `objYmMail` and passes it to `ymRepository.Update`. None of this is wrong, but the names come from other entities and the self-assignment suggests some intent that isn't there. I'll use `objYM` everywhere, since the edit path already uses that name, and drop the self-assignment. The image, video and slider controllers get the same kind of renaming.

I also want to call `ToPagedList` directly on `YmList()` and drop the `ToList()` in front of it. Before I do, I need to check what `YmList()` returns. If it is already an `IList`, as `SliderList()` is, the extra `ToList()` only copies the data and dropping it changes nothing. If it returns a query, paging would move into the query itself. Ordering then matters for skip/take, so I should check that before relying on it.

Everything else stays the same: the delete loop, the null check that returns `HttpNotFound`, the fields copied in edit, and the notifications. A test should pin down that page 1 and a missing page both show the first page. It should also check that deleting checked ids removes exactly those rows, and that edit and update still save YM, descriptions, status and order unchanged.